When a player quits a LAN versus game from the pause menu, the game wrongly treats that player's own deliberate disconnect as a lost opponent. This should not happen. Quitting should simply return to the main menu, with no "going solo" or peer-lost message left behind.

Today the pause menu's quit in MultiPlayerVersus calls Disconnect() first, so the LAN session is over before the base handler loads the main menu. Ending the session raises OnDisconnectedFromServer, and that handler always calls OnPlayerDisconnectedGC(string.Empty). That is the path for a vanished peer, so my own quit gets reported as the other player leaving. It probably sets state like PrefsWriter.goingSoloMessage, which leaks into the menu.

I'll add a private quitting field. OnbuttonQuitYesPressed sets it before calling Disconnect(), and OnDisconnectedFromServer skips the peer-lost call when it is set. I can't just reorder the calls, because the quit has to end the session first so the main menu is the level that loads. A real drop from the other side still goes through OnPlayerDisconnectedGC as before. The field doesn't need resetting, since this object is probably gone once the main menu loads, but that's worth checking.

The test should quit via the pause menu and then assert that the main menu has loaded, that we are no longer the server, and that goingSoloMessage is empty.